When a player tries to revive from the result panel with no revive item (prop id 3) left, the buy panel opens but the revive still happens anyway. A revive should require the item: with none owned, show the buy panel and do not revive.

Right now the revive handler in ResultPanel sets Time.timeScale to 1 and looks up PropInfo for id 3. If nNum is above zero, it decrements the count and saves it with SetPropInfo. Otherwise it calls ShowBuyDiamondPanel. In both cases it then falls through to HeroSpecialSkillMgr's OnCheckUsingProp(PropType.kInvincible) and the rest of the revive. The comment even says the revive still runs. So a player with zero items gets revived for free. The fix is to return right after opening the buy panel. I'll also update the comment so it no longer describes the free revive.

An early return fits better than wrapping the whole remaining revive body in the positive branch. It keeps the change small and matches the early return already at the top of the method. One edge case is that Time.timeScale has already been set to 1 before the check. On the zero-count path the game is probably unpaused while the buy panel is up, and I need to check whether that is acceptable. It also needs a look whether the panel's own state expects to stay in place after this early exit. A test should cover both counts. With nNum at zero, the buy panel opens, the count stays zero, and the kInvincible check and revive do not run. With nNum at one, the count drops to zero and the revive proceeds.